Several local variables have names whose prefixes don't match their types. For example, an int flag read from SYS_CONFIG's ENABLE_ORIGIN_WISE_USER_ACCOUNT is named as if it were a bool. This misleads readers about what the value holds. The names should follow the project's type-prefix convention, and behaviour must not change.

In the security check that is skipped for the ADMIN user or when bSkipSecurity is set, the code declares `int bUserOrglevelAccess = -1`. It fills it through `GetFieldValue<int>` from SYS_CONFIG's ENABLE_ORIGIN_WISE_USER_ACCOUNT and compares it to 1. The `b` prefix suggests a boolean, but the value is an int with a -1 sentinel. A reader could easily assume true/false semantics and misread the `== 1` test. I'll rename it to `iUserOrglevelAccess`. I won't turn it into a real bool, because the stored config value and the -1 default would then need reinterpreting, and that would be a behaviour change, not a cleanup.

The same mismatch shows up elsewhere, so I'm sweeping those in too: `sOrder` becomes `iOrderID`, `oDocStatus`/`oFile_ID` become `iDocStatus`/`iFileID`, `sLevelGetDS` becomes `oLevelGetDS`, and the `n`-prefixed DataSets become `oDs…`. Every use within each method has to be renamed along with its declaration, or the build breaks. No logic changes, so a successful compile plus the existing tests are enough. There's no new behaviour to pin down.